The sync server reports a sync as finished while the exit command is still being handled and the sync is still running, so pages can see an active sync after its finish event. Stopping the server also leaves its event handles undisposed. Finish should arrive only once the sync has actually ended, with nothing leaked.

When the command loop receives SyncCommand.ExitSync, it echoes the command and then invokes SyncFinish right there, inside the loop. The server therefore announces the end of the sync while it is still inside its loop and probably still reports IsActive. A page whose ViewIsAppearing checks IsActive can then replay a start after the real finish and stay stuck showing a sync. Instead of raising the event inside the switch, I set blnExitSyncLoop so the loop ends normally. I still need to confirm that the code after the loop raises SyncFinish exactly once, with blnReloadRequired, after the active state has cleared, and that no path raises it twice.

The stop path waits on m_mreThreadExited, then sets both handles to null without disposing them. Each start and stop probably leaks OS wait handles, so I dispose both first. A test should check that IsActive is false when SyncFinish fires, that it fires once per ExitSync, and that stopping and restarting works repeatedly.